The guardian grow-up window has two problems. If the player owns none of a guardian's chips, opening the window fails, because the chip lookup comes back empty and its count is read anyway. It should show zero owned and treat the chips as not enough. Also, the "next level" stat preview shows values one level too far ahead. It should show what the guardian actually gets after this growth step.

Right now the proxy reads `GetGuardianChip(costChip.ItemID).count` directly into `haveCount`. I expect `GuardianMgr` returns null when the player has no record for that chip, which happens with a freshly obtained guardian or with chips that were used up. In that case the window fails before `isChipEnough` and `itemCost[1].SetData` run. I'll put the lookup result in a local `GuardianChip` variable and use 0 when it is null. Then `isChipEnough` is false whenever the table asks for any chips at all. I'm not changing `GuardianMgr` to return an empty record, because other callers may depend on null meaning "not owned". That still needs a look before anyone considers it.

For the preview, the next-level dictionaries are built from `nextGrowTable.GrowthRate` together with `Level + 1`. The next table's growth rate already stands for the next step. Adding one more level shifts the preview a second time, so it overshoots. Passing `giInfo.guardianLevel.Level` fixes this for both `GetCurGrowUpAttrDic` and `GetCurGrowUpAttrProportionDic`. The `isMaxLevel` guard stays as it is.

Tests should check three things. A guardian with no chip record opens with zero owned and not enough chips. The next-level preview matches the stats the guardian actually has after growing. At max level, the next-level section is still skipped.